The enemy-tag numbering is off by one. The code uses 1 for human, 2 for zombie and 3 for NPC, but the game logic treats tag 0 as the thawing ally and the FIND_PET master, and tag 1 as the infector or oni. The numbering needs to match what the game does, so that modes such as FIND_PET assign and check the right roles.

Today Constants.EnemyTag defines HUMAN as 1, ZOMBIE as 2 and ENEMY as 3, and ENEMY_TAG defines NONE as 0. The game behaves otherwise. Mode19Manager_ICE thaws with tag 0 and freezes with tag 1. MovableUnit infects a human by tag 1. FIND_PET gives the master tag 0. I am renumbering so that HUMAN is 0 and ZOMBIE is 1, with ENEMY also set to 1, because the oni catches with ENEMY where ModeManagerBase warns of ZOMBIE. NPC becomes 2. The unused NONE entry has to go, because 0 now means human. Every use of NONE, and every comparison against the old numbers, probably needs checking across the other mode managers.

The FIND_PET test currently asserts that the pet's tag equals EnemyTag.HUMAN. That only passed because HUMAN was 1. Under the new numbering the pets are not humans in the tag sense; the master is tag 0. So the test should pin down the raw value 1 for the pet and tag 0 for the master, and its comment should call the pets "the others" rather than "the humans". The rest of the test stays the same: two available moves, and a master hit that catches a pet and shows the result popup.